The performance tuning tool's visibility check fails when the workspace drive, its device, or the device's mode is missing. It should not throw in that case. It should just hide the tool, so drives with incomplete information load cleanly instead of erroring.

Right now GetDeviceSupportsPerformanceTuning goes straight to WorkspaceDrive.Device.Mode.Value and casts it to int so it can compare against 4. If WorkspaceDrive, Device or Mode is null, that dereference throws. The check probably runs while the UI is working out whether to show the tool, so one device without a mode can break that whole evaluation. The existing rule already says mode 4 hides the tool. A missing mode gives no better reason to show it, so the clear choice is to treat it the same way and return false.

I'll use null-conditional access on WorkspaceDrive and Device, and test Mode against null in the same condition as the mode-4 check. That leaves the ControlWordOverride logic below it unchanged, and the comment gets updated to match. I don't need to change Mode.Value itself. Tests should cover three things: a null drive, device or mode returns false without throwing; mode 4 still returns false; and a valid non-4 mode still depends on ControlWordOverride.